The DTOs project no longer compiles against the current Common library. ParseCore is now referenced as a static class, not as a namespace, and the CoreMetrics constructor parameter has a new name. The compute-result DTO needs updating so it builds again and still creates its Metrics without the default initialization.

This DTO imports Common.ParseCore with an ordinary using directive. That only works while ParseCore is a namespace, and in the current Common it is evidently a static class. The directive has to become using static, so the DTO can still reach the ParseCore members and nested types it uses without qualifying them. The Metrics property creates its value with the named argument noMortAndDead: false. The CoreMetrics constructor now calls that parameter doInit, so the named call no longer binds. I rename the argument but keep the value false, because the point stays the same: unlike ReadStandView, which uses the default constructor, this DTO opts out of the default setup. The XML doc comment should name doInit as well, or it will be wrong.

Other DTOs probably need the same kind of fixes, such as the renamed UnitType members and dropping ITree from the combo tree classes. This file only needs these three edits. A test should check that a new instance has a non-null Metrics built with doInit false, and that the project compiles.